The field context-menu helper in the document view's node menu code has a field called `segmentActions`. That name is misleading. The field holds the whole node menu context: the view, the node, the segment repetition and the field node. It is not a set of segment actions. Rename it so it matches what it holds, and leave the duplicate, add and delete field behaviour exactly as it is today.

Today `FieldActions` keeps a `fieldRepetition` and a `DocumentView.NodeMenuContext` called `segmentActions`. Its three methods are `DuplicateField`, `AddField` and `DeleteField`. Each one pulls `view`, `node.Segment`, `repetition` and `fieldNode.FieldIndex` out of that context and passes them, together with `fieldRepetition`, to the matching `Do...FieldAsync` call on the view. The name reads as if the object were a bundle of segment operations, when it is just the menu context. That makes the method bodies harder to scan. I am renaming it to `nodeMenu`, after its type, and keeping it public and keeping its type. The other option would be to copy the context members into separate fields on `FieldActions`, but that duplicates state for no gain.

Because the field is public, every place that sets it needs updating. That is probably where the menu items are built, when a `FieldActions` is created for each field repetition, and I still need to find those spots. The compiler will catch anything I miss. Nothing changes at run time, because the arguments and call order stay the same, so the existing menu tests only have to keep passing. The renames in the filter-chip handler and the field-numbering helper are unrelated tidying of the same kind.